The N-series motion-detection code that reads camera parameters into a threshold definition still uses the old lower-case member names for the enabled flag and the monitored area. Those names no longer match how the threshold definition is now exposed to the rest of the device-settings code, so this module is out of step and probably no longer builds. The N-series camera should fill in the same enabled state, threshold, sensitivity and area bounds as before, under the current member names.

Today the N-series parsing fills a ThresholdDefinition in two ways. For the N37210 model, the area counts as enabled whenever the enabled key is present in response.BodyLines. For other models, only a value of "yes" or "no" sets the flag, and anything else leaves the default. CreateArea then reads the threshold and sensitivity parameters with Convert.ToInt32 and builds Bounds as a Rectangle whose width and height are (x1 - x0) - 1 and (y1 - y0) - 1, because right and bottom are treated as inclusive. All of that logic is fine. The only problem is that it writes isEnabled and monitoredArea, while the definition type now probably offers IsEnabled and MonitoredArea.

I'll point each access at the new names and leave the parsing untouched. I could add lower-case aliases to ThresholdDefinition to keep this file as it is, but that would leave two names for the same state, and the other series code seems to be moving to the PascalCase form too. One thing I need to check is whether MonitoredArea is now a property and whether its type is a struct. If it is, assigning Threshold, Sensitivity or Bounds through it would either fail to compile or change only a copy. In that case I'd have to read the value, change it and assign it back. Any other callers that still use the old names need the same pass.

A test should feed response lines through both branches: key present and absent for N37210, and "yes", "no" and some other value for the rest. It should then assert IsEnabled, MonitoredArea.Threshold and Sensitivity, and the inclusive-edge Bounds, for example left 10 and right 20 giving width 9.